The file loader hardcodes 16000 as the sample rate. It uses it once for the Media Foundation resampler target format and again in the LoadedAudio it returns. Microphone capture repeats the same literal. Every audio path should take its rate from the project's single shared target rate, so the values cannot drift apart or disagree about the format they produce.

Right now NAudioFileLoader builds a MediaFoundationResampler aimed at a WaveFormat(16000, 16, 1). It then labels the resulting MemoryStream as "pcm16" at 16000 Hz mono. Those are two separate literals that have to agree. Microphone capture in MicrophoneCaptureSource hardcodes its own 16000 as well. If someone changes the rate in one place, the loader could resample to one rate and report another, and the audio would play at the wrong speed.

I'll use AudioConverter.TargetSampleRate for both the resampler format and the LoadedAudio rate, and make the same swap in the microphone source. That keeps the project to one source of truth instead of adding another local constant. The bit depth and channel count stay as they are. A test should load a short file and assert that the returned rate equals AudioConverter.TargetSampleRate. It should also check that the byte length matches the clip's duration at that rate, which would catch a mismatch between the resampler and the label.